A workspace-name class in ESRI.ArcObjects.Core already declares the ArcGIS Geodatabase interfaces IWorkspaceName and IWorkspaceName2 as implemented. It does not supply their members the way the ESRI.ArcGIS.Geodatabase library defines them. Callers who cast an instance to those library interfaces to read PathName, WorkspaceFactoryProgID, BrowseName, WorkspaceFactory, ConnectionProperties, Type, Category or ConnectionString cannot rely on the class actually backing them. The class should fully honour those interfaces, with the same property shapes and marshalling as the declaring library, so that it is a drop-in implementation.

The class ends with a run of public virtual extern InternalCall members, the last being CanCompact. Those members cover the class's own surface. The interfaces the class lists from ESRI.ArcGIS.Geodatabase, namely IWorkspaceName and IWorkspaceName2, have no member declarations matching their library definitions. A listed interface whose members are not implemented does not hold up, whether at compile time or when a caller goes through that interface. So the need is implementations keyed to the library interfaces themselves.

I plan to add explicit interface implementations qualified with global::ESRI.ArcGIS.Geodatabase.IWorkspaceName and IWorkspaceName2. Each one is extern with InternalCall on every accessor, which matches how the rest of the class reaches native code. I'm using explicit implementations rather than widening the existing public virtual members. ESRI.ArcObjects.Core has its own similarly named types, so an implicit match could bind to the wrong interface or clash on return types. Explicit implementation also leaves the public surface alone. The global:: prefix is needed because the enclosing namespace is ESRI.ArcObjects.Core, where a bare ESRI could resolve relative to it, and because Core may define identically named interfaces. Other classes in this batch take the same route for ILocator, IDatasetName and IMetadata, so this keeps them consistent.

The accessors have to mirror the library's shape exactly. ConnectionString on IWorkspaceName2 is read-only. PathName, WorkspaceFactoryProgID, BrowseName and ConnectionProperties get both get and set. WorkspaceFactory, Type and Category are get-only. Marshalling follows the COM types: strings go as BStr on the return and on the setter parameter, with the parameter also marked In. WorkspaceFactory and ConnectionProperties go as Interface. The esriWorkspaceType enum needs no MarshalAs. If I give a property a setter the interface lacks, or leave one off, the explicit implementation will fail to compile. The compiler is therefore the first check on fidelity.

Related classes need the same treatment, and several are in this change. A workspace factory's explicit implementations also have to be re-qualified to ESRI.ArcGIS.Geodatabase.IWorkspaceFactory2 so they point at the library interface rather than a Core one. I still need to check whether any other class in the project lists IWorkspaceName and lacks these members. I also need to check that the types referenced, ESRI.ArcGIS.esriSystem.IPropertySet, IWorkspaceFactory and esriWorkspaceType, resolve in this assembly.

A test should cast an instance to ESRI.ArcGIS.Geodatabase.IWorkspaceName and to IWorkspaceName2 and confirm through reflection that each property exists with the expected accessors. It should confirm that ConnectionString, WorkspaceFactory, Type and Category have no setter, and that the other four properties have both accessors. It should check the MarshalAs attributes on returns and setter parameters. It should also assert that the class's existing public members, CanCompact among them, are unchanged.